The reply parser in mbserverclient cuts off any value that contains a colon, and it throws when a piece has no colon or when a key repeats. It should read such replies without failing. The support login link it builds should use https and carry the token intact.

Right now each piece is split on every ':' and only the first two parts are kept. A value such as a time "02:00" loses everything after its first colon. A piece with no colon at all makes keyValue[1] throw. A key that appears twice makes resultParams.Add throw. I will split on the first colon only, with a limit of 2, so the value keeps its own colons. Pieces that do not give two parts get skipped instead of crashing. Using the indexer instead of Add means a repeated key keeps its last value rather than aborting the whole parse. The mbclient parser and MailContent use the same split-and-Add pattern and need the same treatment, so they all behave alike.

The support URL uses http and drops support_token into the query without escaping. A token containing '&', '+' or '=' would corrupt the query string. I will switch the scheme to https and wrap the token in System.Uri.EscapeDataString. LinkButton builds the same URL and should match. Tests should check that a value with colons survives whole, that a malformed piece is skipped, and that the opened link starts with https and carries the token.